When I tick or untick an employee in the journalizing list, the toolbar actions do not follow that click right away. They should enable or disable as soon as the tick changes, so the user can act on the new selection at once.

Right now the form listens to the grid's CellValueChanged and calls mController.UpdateActions only when mController.IsInUpdate() is false. That is an indirect way to learn about a tick. The event fires for any cell value change, including ones the code makes itself, which is why the guard exists. For a checkbox it probably fires late, once the edit is committed, and not when the user clicks. So the toolbar lags behind what the user just did.

The grid has an OnCheckBoxClick event with sender, column, row and state. That is the user's action, so I hook UpdateActions to it directly and drop the IsInUpdate guard. Code-driven value changes should no longer reach this handler, though I still need to confirm that. I also need to check that "Auswahl umkehren" still reaches the toolbar. It may tick rows without a click event. A test should tick the selection column of one row and see the dependent actions update at once. It should then check that inverting the selection and the existing ResetSelectAction path still refresh the actions.